When the server sends a "destroy" message on a channel without a record payload, the channel action registered through JuggernautManager should still be called. It should receive the "destroy" type and a usable, empty object, so subscribers learn about deletions instead of silently missing them.

ProcessReceivedMessage routes a channel message to the action registered with AddChannelAction<T>. It probably builds the T argument from a "record" field inside "data". A destroy notification can carry only "type" and "klass". With no "record" field, the current path probably either skips the action or fails while deserializing. Either way, the subscriber on "profiles/7" never hears that the profile went away.

I'll make a missing record produce an empty T rather than null. Passing null would look simpler, but every handler would then need a null check, and one that forgets would crash on a plain deletion. An empty Profile whose fields are unset keeps handlers simple and still says "destroy". I should check that an explicit null "record" behaves the same way, and that messages that do carry a record are unaffected. The test needs to pin down four things: exactly one callback fires, its type is "destroy", its second item is not null, and that item's FullName is null.